Under Mono, users cannot reliably add rows to the supplier addresses grid or to any other EditableGrid bound to a list. Typing in the new row cancels it, fails, or puts the text into the row above. An empty list is shown unbound, while a non-empty one stays bound and stays broken. Users should be able to add rows under Mono whatever the list holds, with existing items still shown. Behaviour under .NET should not change.

Today EditableGrid works around Mono piecemeal. In OnDataSourceChanged it drops an empty IList data source, so the grid runs unbound. In OnUserAddedRow, when a data source is set, it moves the current cell to row 0 in the same column, because Mono cancels a bound new row when the current cell moves inside it. The bound case is still broken: the new row fails or its typing lands in the row above. Patching more event handlers would keep chasing Mono's binding code. The simpler fix is never to bind under Mono. When the data source is an IList and Mono.Runtime exists, I clear DataSource and copy each item into a fresh unbound row. Each cell is filled by looking up the column's DataPropertyName through TypeDescriptor.GetProperties, and a missing property leaves the cell null. The OnUserAddedRow workaround and the static mono flag then go away. Setting DataSource to null re-enters OnDataSourceChanged, but that call sees no list and takes the base path, so it does not recurse.

Callers now get unbound rows under Mono with no DataBoundItem. The supplier form's cell click must rebuild its item from the row, taking the id from the first cell (the hidden mId column) and treating null as 0 for a new row. Anything else that reads DataBoundItem or the list after editing probably needs a look too. A test should check that a bound list's items appear as unbound rows with the right values, that an empty list still allows adding a row, and that .NET keeps normal binding.